Two test classes each carry their own private copy of the helper that simulates dragging files onto the form and dropping them, and the copies have drifted: only one checks that the form allows dropping. The drag-and-drop simulation should be shared and behave the same everywhere.

Today one test class has a private Drop taking YL.Form1 that first asserts form.AllowDrop. The other has a Drop taking Form1 that skips that check. Both build a DragEventArgs around a DataObject holding a FileDrop list, with All allowed and None as the starting effect. Both call OnDragEnter through Ui.Call, call OnDragDrop only when the effect is no longer None, and return the effect. Because the code is duplicated, a fix to one copy never reaches the other, and the second class never notices if AllowDrop gets turned off.

I'll move a single version into the shared Ui helper class, next to Call, Pump and Wav, typed on Form so either form class can use it. I'll keep the AllowDrop assertion, because a form that ignores drops should fail loudly rather than return None and look like a rejected drop. Both private copies go away, and every call site switches to Ui.Drop: the accept cases, the rejected text file, the mixed text-plus-wav case, and the cases where the playlist type forbids drops. Those existing tests already pin the behaviour down. The only real risk is that the second class's forms do not have AllowDrop set, and running those tests will show that.